The rebar mapping code is cluttered with small misleading bits. Locals that are only filled by `out` calls get pointless null or `new` initial values, one line ends in a stray double semicolon, and a list is created and then replaced at once. A local carries a field-style `m_` prefix. Worst, the comment on the default 3D view's orientation argues with itself about a dot product. I want this tidied so the code says what it means and readers are not misled. Behaviour, including the created view's orientation, must stay exactly the same.

Across these methods, locals such as listModelCurves, refPlanarFace, curves and xyzArray are set to null or to a fresh object and then passed straight into a method that fills them through an `out` parameter. CollectModelCurveOnRecordedPlane, PickRvtReference, GetDrawedBaseCurve and the face intersection call all do this. In C# the callee must assign every `out` parameter before it returns, so these first values are never read. The `new IntersectionResultArray()` in the loop is worse: it builds an object per curve only to throw it away. Leaving the declaration without a value makes it plain that the call is where the value comes from.

Get3DView creates an empty list3dViews and then overwrites it with elements.ToList(). I will declare and assign it in one statement. Further down, the comment next to the ViewOrientation3D constructor first seems to say the vectors are perpendicular, then computes a dot product of -1 and says it "would fail", then says the forward vector is (0,1,0). It mixes up the eye position with a direction. The arguments are eye position (1,1,-1), up (0,0,1) and forward (0,1,0). Only up and forward need to be perpendicular, and their dot product is 0. I will rewrite the comment to say exactly that. I will also rename m_viewOrientation to viewOrientation, since it is a local and not a field. The constructor arguments, SetOrientation and SaveOrientation stay the same, so the resulting view should not change.

I considered leaving the initializers in as "defensive" defaults. But for `out` arguments they protect nothing, because the compiler already enforces definite assignment. They also suggest that the variable might keep that value. The one case to watch is a variable passed by `ref` or read before the call. Dropping its initializer would then be a compile error, not a silent change, so the build checks me. The same cleanup belongs in the sibling files: the picking helpers, the intersection check in the curve filter, GetMappingClass's TryGetValue, and the rebar processing code.

There are other fixes in those files. The PickRvtObjects wrapper sets listtrans to null, with a comment saying it does so only to satisfy the out rule. That assignment can go, because PickRvtObjs assigns it anyway. The ObjectType in PickRvtReferences loses its Edge default. That only compiles if every path that reads it assigns it first, or returns early. The comment says an unsupported T returns false without prompting, and the compiler will confirm this. In the rebar processor, the unclear name palls becomes maxLenCurve, matching its role as the longest curve. The misspelled listReferzence becomes listReferences.

No runtime behaviour is meant to change, so verification is mostly a clean build with no new warnings. Existing flows should act the same. A test worth pinning down is that Get3DView, when it has to create a view, still produces an isometric view with eye (1,1,-1), up (0,0,1) and forward (0,1,0). Picking a face and collecting drawn base curves should give the same results as before, including the Subset and Overlap handling of intersections.